The AutoStigmator for VolumeScope Auto Slice and View no longer builds against the current shared auto-function framework and quantity/helper libraries. Its entry point, its unit and point conversions, its angle unit, the reduced-area restore helper it calls and its image-acquisition call no longer match the updated APIs. Please bring it back in line so it compiles and behaves as before. Like the other auto functions, it should also report which beam parameter it changes and that parameter's current value, so logs and callers can see what a run touched.

Right now the class overrides a public `Start(int displayIndex)` and passes `displayIndex` down to every image-source lookup, to `FindIdealStigmator`, and to the finally block that stops acquisition and restores scan rotation, field width, reduced-area and full-frame scan settings and line integration. The shared base class has probably moved to a template where it owns the public entry point and calls a protected `StartInternal()`, with the display index held in a `DisplayIndex` property. So this override no longer matches anything.

I'll switch to `protected override AutoFunctionResult StartInternal()` and set a local `displayIndex` from `DisplayIndex` as the first statement. I could thread `DisplayIndex` through every call instead. But a local keeps the body and the finally block exactly as they are, and the value can't change partway through a run. Everything else in the method stays the same. That includes resetting `autoScanRotation90Degs` to 0 at the start and the wrap-around that sets it back to 0 once it passes 271.

The other compile breaks are mechanical renames in the shared libraries. `DoublePair.ToCommonPoint()` now seems to need a quantity type argument. Stigmator values are voltages, so every conversion becomes `ToCommonPoint<Voltage>()`. That covers the restore in `RestoreoriginalSettings`, the final set after the search, the move to the next sample, the step-by-step walk-down and the start position `wd0`. I need to use the same type at every call site, because a wrong unit here would quietly change what the stigmator receives. `AngleUnit.Degre` becomes `AngleUnit.Degree`. The reduced-area restore helper is now `ApplyReducedAreaScanSettings_HACK_ProblemWithPlatformAndSal`, with the same arguments.

The image-acquisition helper is the one place I need to be careful. The `GetImageValidation` argument now seems to be last instead of coming right after `quadIndex`. I'll move `GetImageValidation.WithExpondingBeforeTimeStamp` to the end and keep `this.settings.FrameCount`, `60.0` and `8` in their current order. Before I finish, I still need to check the helper's new signature. The positional `60.0` and `8` must still bind to the parameters they bound to before, and the compiler won't catch a swap between two parameters that both accept a numeric literal.

The base class also appears to want each auto function to describe what it affects. I'll override `GetAffectedParameterNamesAndValues` to return the beam type from settings and the current `Stigmator.TargetValue`. That is the only parameter this function leaves changed. Rotation, HFW and scan settings are put back in the finally block. Reading `TargetValue` instead of an actual value matches how the class itself sets the stigmator.

For tests, the first bar is that the class compiles and is found through the base-class entry point with the right display index. I'd also check these points:
- A run ends with scan rotation, HFW and reduced-area settings restored, even when an error occurs.
- The stigmator positions it sets are the same values as before, converted as voltages.
- The rotation cycles through 90, 180 and 270 degrees and then back to 0.
- The affected-parameters string contains the beam type and the final stigmator value.